In the test host, collected cards have no description. When a card is shown after a pickup, or in the album opened from the stage selector, its label has no text to look up. Opening the album can also log "No Localized String ID" warnings. Each card should carry a description id, and the host's text table should resolve it, so a card's label reads like any other localized string (for example, card 1 in English). The album should also open without missing-string warnings. Without this, the card screens can't be checked end to end, and real localization gaps would be hidden among expected noise.

Today `TextTable` builds one row per entry in the fixed `TEXT_IDS` array, plus a header row. The header holds "ID" and the language names. Each other row holds the id and, for each language, the text "id (LANGUAGE)". When the id also appears in `TEXT_FORMATS`, " {0}" is appended so that format calls have somewhere to put their value. The row count is `TEXT_IDS.Length + 1`, and both the id column and the per-language text index straight into `TEXT_IDS`. Nothing about cards is in that table, so a lookup for a card description can't find a row.

The card prefabs are getting a `_DescriptionID` of the form "ID_" plus the upper-cased card id, so card 1 becomes "ID_CCARD1". I could type those ids into `TEXT_IDS` by hand. But there is one per card, and the count and naming are decided where the cards are built, so a hand-kept list would drift the first time the card set changes. I'll build the row ids from `TEXT_IDS` followed by every card's `_DescriptionID`, taken from `Prefabs.Cards`. Then I'll size the table from that combined list and index it instead of `TEXT_IDS` when filling both the id column and the language text. The format check also has to use the combined list. The card descriptions aren't in `TEXT_FORMATS`, so they get plain "ID_CCARD1 (ENGLISH)" text with no placeholder.

One ordering concern: `TextTable` now reads `Prefabs.Cards`, so the cards must already exist when the table is built. That still needs a look at the call order in the host setup. If the table comes first, an empty array would make the descriptions silently miss, and a null one would make `Array.ConvertAll` throw. I should also make sure no card description collides with an existing id, or a row would be duplicated. The "ID_CCARD…" names don't appear in the current list, so that holds today.

The album scene probably also asks for a generic "ID_LABEL" string that nothing provides yet. A test that forbids missing-string warnings would then fail for a reason unrelated to cards, so I'll add "ID_LABEL" to `TEXT_IDS` as well. While I'm in that list, I'll move "ID_NAMELOCAL" and "ID_NAMEWORLD" ahead of "ID_NEWS_STAGE_COMPLETED" to keep the alphabetical order the rest of the list follows. Only the order changes, so lookups are unaffected.

Outside this file, the card builder has to set `_DescriptionID`, and its comment should mention the description next to the icon. Nothing else in the row layout needs to change. Column 0 is still the id, and the language columns keep their order.

Tests should pin the visible result. When a card is collected, the shown rotator's `_Label` should read "ID_CCARD1 (ENGLISH)". In the album, the first card's `_Label` should read the same. Pressing the bestiary button, waiting for the album scene and letting a few frames run should produce a log with no "No Localized String ID" in it. That last check catches both missing card descriptions and any other id the album asks for, including the label string.